The helper that turns off message body tracking on BizTalk pipelines checks the wrong thing. It acts on pipelines that only track service start/end or send/receive events, and it skips pipelines that track only message bodies. Body tracking should be cleared wherever it is enabled, and event tracking should be left as it is.

Right now the guard around the clearing step checks whether pipeline.Tracking has ServiceStartEnd or MessageSendReceive set. The body inside the guard then masks Tracking down to those same two event flags. So a pipeline with only InboundMessageBody or OutboundMessageBody set never enters the block and keeps its body tracking. A pipeline with only event flags enters the block and is rewritten for no reason. The comment already says the intent is to drop body tracking, so the condition should test the body flags, InboundMessageBody or OutboundMessageBody.

The mask itself is already right: it keeps whichever event flags are set and drops everything else, so I am changing only the condition. Any code after the block that relies on whether the block ran, such as marking the pipeline as changed or saving it, still needs a look. A test should cover these cases. A pipeline with only a body flag should end with no tracking. ServiceStartEnd with InboundMessageBody should end as ServiceStartEnd alone. A pipeline with only event flags should not be touched.